Once the running index DMEMIndexAct goes past 255, building the event buffer crashes with an OverflowException. The app stops partway through, so long sequences of events cannot be processed. The index should keep going, and only its low byte should be written into the buffer.

Right now the code copies buf into the list Car and removes the range given by the resource values at 8516 and 8520. It then inserts a single byte at the position read from 8524, and that byte comes from Convert.ToByte(DMEMIndexAct). Convert.ToByte is range-checked, so the first index above 255 throws, and the rest of the buffer, including the Marshal.AllocHGlobal copy, never runs. The slot holds only one byte, so the value has to wrap. Widening it to more bytes is not an option, because that would move every offset after the slot.

I will use an explicit (byte) cast, which keeps the low byte: 256 becomes 0 and 300 becomes 44. This only works if the project compiles without checked arithmetic, which is probably the case, but I need to confirm it in the build settings. If checked arithmetic were on, the cast would throw just like before. I will also fix the comment, since it says "bytes" although exactly one byte is inserted. A test should build a buffer with indices 255, 256 and 300 and check that no exception is thrown. It should also check that the byte at the insert position is 255, 0 and 44, and that the buffer length matches what the same removal and insert give at indices below 256.